When the app fetches a project from the gateway, Chinese text in a file can arrive garbled. This happens when a multi-byte character is split across two packets, and it affects both fixed files like SYS.json and listed templates. Files must come back byte-for-byte intact so that saved projects stay correct.

Both packet loops, AnalysisData_fixed and its listed-file counterpart, append each packet to dic_GetFileMessage._dicFileInfo[...].message by calling Encoding.UTF8.GetString(data) on that packet alone. A UTF-8 character is up to several bytes long. If a packet ends partway through a Chinese character, GetString turns the leading bytes into replacement characters, and the next packet's trailing bytes become garbage as well. I could collect all the raw bytes and decode once at the end. That would mean changing how message is built and cleared. A single Decoder per transfer, created before the while loop, keeps the same append-per-packet shape. It carries the incomplete leading bytes over to the next GetChars call. The decoder has to be per call, not shared, so one file's leftover bytes never leak into another file.

The test should seed a SYS.json whose location field holds a long run of "温度", plus a Chinese sensor.csv. Both should be long enough that some packet boundary probably falls inside a character. The test then checks that each received message equals the stored text exactly.